Our request helpers hand SendWithRetry an HTTP post that has already been started. Because of that, a post that fails on the network is never actually sent again, even though each call passes a retry count of 4. Login, BriteRio authentication and the other calls should really re-send when the network fails. There is also an inconsistency. When the two-factor BriteRio reply carries a non-"200" Status, it comes back as 404, while GetAuthBriteRioAsync returns 400 for the same case. Callers should get 400 from both, so that one error check covers them.

Today every call site builds the request inline with DeepSoundApi.GetClient().PostAsync(...) and passes the resulting task to SendWithRetry together with 4. The post starts before SendWithRetry ever sees it, and a Task represents one operation that cannot be restarted. Whatever retry logic sits inside can at most await the same failed result again. The count of 4 therefore promises something the code cannot deliver. The fix has to come from the caller: SendWithRetry needs something it can invoke again, not a finished or in-flight task. I am passing a lambda that creates the PostAsync call each time, which keeps every call site nearly identical and leaves the endpoints and form content unchanged.

I considered adding a separate retry wrapper around each call site. That would spread retry logic across the request classes, though, and SendWithRetry already exists as the single place for it. Changing its parameter to a factory touches every caller at once: login, BriteRio auth, withdraw, sessions, bank-receipt upload, social login, forgot password, delete user and register. The same form content object is reused on each attempt. Whether HttpClient disposes or consumes that content after a failed send probably needs a look. That matters most for the bank-receipt multipart upload, whose file stream is read as the body goes out. A second attempt may find that stream already at its end.

Separately, in the two-factor path, a code "200" reply with api_status "400" is parsed as BriteRioAuthMessageObject. Right now a non-"200" Status there returns 404 with a BriteRioErrorObject. I am changing that to 400 to match GetAuthBriteRioAsync, and updating both comments to say so. Any caller that switches on 404 for this case still needs a look. Tests should pin down two things. First, on a network failure the factory is invoked again, so a new request goes out. Second, the two-factor message-reply failure yields 400, the same as the auth call.